The node info and shell info panels each build their own row of option buttons with the same copied loop. It covers none (0), the plain type (1201) and every item whose prototype is 1202. The two copies can drift apart. Both panels should build identical buttons from one shared definition, and each should keep its own click handler.

Right now UIDENodeInfo._OnInit and UIDEShellInfo._OnInit run the same steps. Each starts a list with 0 and 1201. It adds the ID of every item in LDB.items.dataArray whose prototype is 1202. Then it creates one button per ID from optionButtonPrefab and sets name to "option" + id and data to the id. The only differences are the parent group (nodeOptionGroup or shellOptionGroup) and the handler (OnNodeOptionButtonClick or OnShellOptionButtonClick). Even the comment is copied, and in the node info it wrongly mentions the shell info's click.

I'll move the loop into a public static method on UIDENodeInfo. It takes the prefab, the group RectTransform and an Action<int> for the click. Both _OnInit methods call it and still return base._OnInit(). This fits better than a shared base class because the two panels differ only in those three values. A static helper doesn't require the shell info to inherit anything from the node info. The order and data of the buttons must stay the same, because the click handlers read button.data. A test should check that both groups get the same "option" IDs in the same order, and that a click reaches the right panel's handler.